On a first run, no WebView2 user data folder exists yet. Every cache folder candidate fails the permission check, so the What's New view can't get a usable user data folder. A folder that doesn't exist yet but could be created should be accepted as a valid candidate.

The loop over foldersWebView2Cache tries each candidate in turn inside a try block. For each one it builds a DirectoryInfo and reads its access rules with GetAccessControl, to check for read and write rights before using it for WebView2. If the folder doesn't exist, GetAccessControl throws. That exception is treated like any other failure and the loop moves on. So on a fresh install every candidate that hasn't been created yet is rejected, even when we could create and use it. The comment even lists "a missing folder" as an expected skip, which is exactly the wrong behaviour.

I'll call Directory.CreateDirectory on the candidate before reading its access rules. That call does nothing if the folder already exists. If creation fails because the parent isn't writable or the path is invalid, it throws inside the same try, so the fall-through to the next candidate still applies. I'll reword the comment so it describes a folder that can't be created rather than a missing one.

One side effect: a candidate that gets created but then fails the rights check stays on disk. That's acceptable, but I want it noted. A test should pin down that a nonexistent but creatable first candidate is chosen, and that an uncreatable one falls through to the next.